The LAN protocol number is written as a literal 8 in several places: the client connect handshake, the host's version check, and the lobby row's joinable check. The host's mismatch message also hardcodes "1.7.1". Each release needs every copy edited by hand, and a missed one breaks joining or reports the wrong version. These should all follow the plugin's single protocol and version values.

Right now the client connects by writing ConnectKey, the literal 8, and NetSession.MySteam. The host reads the key, an int, and a ulong, and rejects anything other than 8 with a message naming "ValsaVan 1.7.1 (protocol 8)". LobbyRow.Joinable also compares Version against 8. These are four independent copies of one fact plus a baked-in version string. Bumping the protocol means finding all of them, and missing one gives confusing mismatches: a lobby that looks joinable and is then rejected, or a reject message naming a version the host doesn't run.

I'll point all of them at ValsaVanPlugin.ProtocolVersion. The reject message will be built from ValsaVanPlugin.Version and ProtocolVersion. I still need to check that ProtocolVersion is an int, so that w.Put writes the same four bytes TryGetInt expects on the other end. The wire format stays the same, so older clients still on 8 remain compatible until the number changes. A test should check three things: a connect request with ProtocolVersion is accepted, one with ProtocolVersion+1 is rejected with text containing the current version, and a LobbyRow is joinable only when its Version equals ProtocolVersion.